When a worksheet is printed to PDF, the code that lays out the sheet's drawings can reach the workbook through the print context. It has no way to get the text measurer. Drawings should be able to measure text the same way the PDF pages draw it, so their layout matches the printed output.

Today PrintContextSettings holds only the Workbook (also exposed as h) and the ZoomFactor (also exposed as g). The print context hands these settings out as Settings and under the unclear alias g. Anything that lays out drawings can measure with the workbook's digit width and default style, but it cannot get a text measurer. It would have to build its own, or fall back on something that measures differently from how the PDF pages draw text. That mismatch is the problem I want to avoid.

I'll add a Measurer property on PrintContextSettings that returns SharedPdfTextMeasurer.Instance. That way the PDF measurer is the single source, and I don't add a field that callers have to remember to set. On the context, I'll add a Host alias for Settings so drawing code has a readable name and doesn't go through g. I'll also update the settings class summary to mention the measurer. A test should check that Host.Measurer is the same shared instance the PDF pages use, and that Host returns the same object as Settings.